The IEC analysis and calculation code stops compiling once the shared enums are renamed. The message-state, result-status and SIL-level values it uses have new names, and the per-channel PFHd helpers now return failure rates through a different parameter kind. The element and subsystem analyser and the project-standard dispatch have already moved to the new names. This file still uses the old ones. It needs to build against the current definitions and behave exactly as before: the same results raised or purged at the same severity, and the same SIL assigned.

This class runs the IEC checks and calculations for safety functions, subsystems and elements. It keeps stale messages out with a mark-and-sweep step. Each Analyse pass first marks every existing Result with MsgState.NoMsg. updateResult then re-marks the messages that are raised again as Update, and creates new ones as Insert. At the end, everything still marked NoMsg is removed. Severities are ResultStatus.Fatal, Warning and Information. SIL levels are SILCL.BelowStandard, OneLess, TwoLess and ThreeEqual. The shared definitions now use Deleted, Existing and New for message state, Error, Warning and Info for status, and _, SIL1, SIL2 and SIL3 for SIL. So nothing here compiles until it uses the same names.

The fix is a one-to-one rename. It changes no logic. NoMsg becomes Deleted in every AssignAll and RemoveAll, and in the two places where one element's T1 and T10d results are cleared by hand. Update becomes Existing and Insert becomes New in both updateResult overloads. Fatal becomes Error and Information becomes Info. The SIL values map by level, with BelowStandard becoming _. I considered adding aliases or a translation layer so the old names would keep working. I rejected that because the element and subsystem analyser has already moved to Deleted, Error, Info and Warning. Keeping two vocabularies would just mean two ways to spell the same state.

The PFHd helpers need the most care. IECSingleChanlPFHd and IECTwoChanlPFHd used out parameters for the channel lambdas and now take ref. With ref, C# requires tmpChannel1Lambda and tmpChannel2Lambda to be definitely assigned before the call. I need to check where they are declared and give them an initial value if they have none. The lambdas still go into calcSFF.C1totFailrate and C2totFailrate before GetSFFforOneChannel or GetSFFforTwoChannel runs, so that order must stay as it is. I should also confirm that the helpers always write the ref arguments, because a stale value would silently skew the SFF.

The ordering comparison is an edge case. The fault-exclusion cap uses subsystem.SIL > SILCL.SIL2, so the new enum must keep the same ascending order: _ lowest, then SIL1, SIL2 and SIL3. Otherwise the cap would misfire, and I will check the enum's underlying values. The classifiers' thresholds stay unchanged. PFHd below 1e-7 gives SIL3, below 1e-6 gives SIL2, and below 1e-5 gives SIL1. The SFF bands for one and two channels are also unchanged. Only the returned names differ. Some existing comments still mention TwoLess and the Fatal and Information statuses, so I should probably reword them so they don't point to values that no longer exist.

Beyond this file, the project-standard dispatch has moved to Standard.None, ISO13849_1 and Type.SafetyFunction. The element and subsystem analyser has moved to the new state and status names, and it now has an empty Analyse(Channel). Anything else that uses the old enum values, such as UI converters, serialisation of stored results, or tests, probably needs the same sweep. Persisted SIL or status values stored by name would need a look, so that saved projects still load.

Tests should fix the lifecycle behaviour. Analysing twice should keep a re-raised message once, marked Existing. A message whose condition has cleared should be removed. A newly raised message should arrive as New. Severities need checks too: Err_No_Subsystems, Err_PFHd_Simple, Err_SEIEC_LowT1 and Err_Low_T10d should come out as Error, and the fault-description messages as Info. For SIL, each PFHd and SFF band boundary should map to the expected level. A fully fault-excluded single-channel subsystem should get SIL2 with zero PFHd, and a fully excluded two-channel one should get SIL3. The SFF computed from the ref-returned lambdas should match the previous figures.